The shared-works window can only show classes for the exercise id the caller sets before opening it. A teacher cannot choose another of their own exercises from inside the window. They should be able to pick one there and see its classes refresh straight away.

Right now `teaExerId` is a public field that has to be set before the window loads. `Window_Loaded` sets `cmbStatus` to its first entry and calls `ClassDataSource`, which fetches classes for that id. Nothing in the window lets the id change after that, so switching exercises means closing and reopening the window with a different value. I'll fill the `cmbExer` combo box on load from `myWriteSysService.GetTeachExerByTeachIdAndExerTypeOrPubState(teaID, "1", null)`. I'll wrap that call in a try/catch that logs through `WriteSysLog.PrintLog`, so a service failure doesn't stop the window from opening. When a selection is made, I convert `SelectedValue` to an int, store it in `teaExerId`, and call `ClassDataSource` again. That reuses the existing loading path instead of duplicating it.

For edge cases, `SelectedValue` can be null when the list is empty or the selection is cleared, so I skip the reload then. The initial `teaExerId` still drives the first load. The XAML needs `cmbExer` with `SelectedValuePath` set to the exercise id and the handler wired up; I still need to check that. A test should confirm that picking an exercise reloads the classes for that id.